When the connection to the server drops, the client wrapper behaves badly. ProgramLogin reports success (0) even though the call timed out or failed to communicate. Write calls such as AS_ApplyUpdates and EjecutarSQL are quietly sent again after reconnecting, which could apply the same write twice. After a lost connection, login should report failure and writes should fail visibly rather than be resent. The next call should work normally.

Under Mono's WCF, the first call after the connection is lost throws a TimeoutException. Today the wrapper's timeout handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. Because the original request may already have reached the server, resending a write is not something I can justify. I still want to rebuild the channel so that later calls work, so after InicializaServer I throw a COMException that carries the timeout's type name and message. I am not dropping the reconnect, and I am not making the retry smarter, because a read-only retry would not help for these methods. ProgramLogin currently returns 0 from both its communication-error and TimeoutException handlers, which looks like a successful login, so both should return 1.

The tests restart the server with Reiniciar and then check four things. ProgramLogin returns 1. AS_ApplyUpdates throws COMException. After a second restart, EjecutarSQL also throws COMException. Finally, a following AS_ApplyUpdates returns DBNull.Value, which proves the reconnect happened. The binding's security mode also changes in the service wrapper, so the other callers probably still need a look.